The metric parsing in the build-watch client reads as if frames-per-second were treated as a percentage, because the plain number parser carries a percent-style name even though it never scales anything. This misleads anyone reading or extending the metrics code. The helper's name should match what it does, and parsing results must not change.

Today `Percent` keeps only the digits and dots of its input and parses the result. So "97.3%" becomes 97.3 and "1.2.3" fails and gives 0. It never divides by 100. The dividing happens in `Fraction`, which checks for a '%' and scales only then. Because of this, `e.Fps = Percent(...)` looks like a bug even though it is correct: the nearby comment says Fps stays unscaled. I could add more comments, but the cleaner fix is to give the helper a name that describes plain numeric parsing. Then the Fps assignment and the two branches of `Fraction` read correctly on their own.

This is a rename only. The body and the behaviour stay the same. The helper is a private static in this class, so the callers to update are probably just the Fps assignment and `Fraction`. I should still check the project for other references. Tests should pin down that "97.3%" parses to 97.3 for Fps, that `Fraction` turns both "97.3%" and "0.973" into 0.973, and that empty or malformed text like "1.2.3" gives 0.